The zone test covers adding and selecting zones but never deleting one. The delete path in the zone settings form is being reworked, and nothing checks that deleting "Kat 1" detaches its device ("Turnike") and leaves the other zones in place. A test is needed.

The zone form's btnSil_Click asks for confirmation. On Yes it sets Chz_BlgId to null on every M_Cihazlar row that points to the focused zone, then deletes that zone from P_Bolgeler. Both statements now use a single @Blg_Id parameter instead of splicing BolgeId into the SQL text. The existing test builds zones and checks the picker, including "Kat 1" and "Depo", but it never runs the delete. So a wrong parameter name or a skipped update would go unnoticed.

I'll extend the same test. It opens FrmBolgeleriAyarla with Diyaloglar answering Yes, focuses the "Kat 1" node in BolgeListesi, and invokes btnSil_Click. Afterwards Turnike's Chz_BlgId should read back as DBNull, which shows the device was freed rather than deleted. P_Bolgeler should hold 2 rows, which shows exactly one zone went and the others stayed. The security check ClsGuvenlikKontrol.Silme has to let the test user through, which I'll need to confirm.